The GY financial-statement save tests run against SQLite files they build themselves, with hand-written table definitions, instead of the SbData.db and HistroyRecord.db that the build places beside the client. Drift between those files and the save code could therefore go unnoticed. The tests also never read a saved report back the way the client loads it, and never check the history list that the history window shows. The tests should run against copies of the real databases. They should load reports back as the client does and cover recording and listing history copies. The real files in the build folder must stay untouched.

Today `GYStatementFile.Create` opens a file in the test domain's base directory and creates `UC_SB_GY_SBZB`, `UC_SB_GY_BT` and `UC_SB_GY_2L` with column lists I typed by hand. `Save` passes that file name to `GYSaveFinancialStatementReport`, and `Table` reads it back with raw SQL. The domain's `ApplicationBase` is the test bin folder. `Dispose` deletes every file the test registered. The history test calls `Create("HistroyRecord.db")`, so it writes a file by that exact name into the bin folder and then deletes it. If the build already puts a real HistroyRecord.db there, the create-table step probably fails on the existing tables, and cleanup would delete the build's copy. Either way the hand schemas prove nothing about the real files.

I want each test to get its own temp folder holding fresh copies of SbData.db and HistroyRecord.db from the bin folder. I'll make that folder the `ApplicationBase` of a new domain. I'll do the setup once in the constructor and keep `file` as a field, so the per-test `Create` helper and the file bookkeeping go away. The test assembly is still loaded by full path from bin through `CreateInstanceFromAndUnwrap`. The old comment said the domain was based on the test folder so SQLite could find its native library. With a temp base I need to check that the native library still resolves. `Dispose` unloads the domain and deletes the folder, swallowing `IOException` in case a SQLite handle still holds a file. Being unable to delete a temp folder shouldn't fail a test.

With the real files in place, `Save` takes the database name as a parameter. I pass null for the ordinary path, which I expect means SbData.db, since `Table` now always reads that file. I pass "HistroyRecord.db" for history copies. The rollback test can no longer rely on a missing `UC_SB_GY_3L` table, because the real SbData.db probably has it. Instead I'll add a 3L entity carrying only `BES = Insert`. That should produce an insert with no columns, which fails after the head and 2L writes. The test then asserts that all three tables stay empty.

For reading back, I'd like to go through `ReportLondingClass.ReportLonding`, but its Common is out of Mono's reach. So `Load` calls `ReportLondingClass.Access_GY_2L` directly, with an `SB_BBMBEntity` of two columns and model name "M", report "R1", and the file name. The `SB_BBMBEntity` and `SB_MBBEntity` used here come from the service proxy namespace, so I'll alias them to avoid clashing with the ClientEntity types. `Record` uses `UC_BCLSJLBLL`, points its DAL at HistroyRecord.db through `SqlLiteSbDBDAL.SetSqlLiteConnString`, inserts an entry with a fixed `GXSJ`, and lists entries for "R1" as `LSH|yyyy-MM-dd HH:mm`. That mirrors what SaveReportHistory and the history window do.

The history test should pin three things. After an insert save and then a Delete save into HistroyRecord.db, loading from that file still yields "a|first". SbData.db's `UC_SB_GY_2L` stays empty. Recording "L1" lists exactly "L1|2020-05-01 08:30". In the main test, the middle check moves from raw SQL to `Load(null)`, so the update and UnChange behaviour is asserted through the client's own loader. The spelled-state test only changes its call shape.

One other test, for the GY 17L DAL, opens a file with a hand-built `UC_SB_GY_17L` table in `Open`. It should instead copy SbData.db to the requested name in the base directory and point the DAL at it. Its `System.Data.SQLite` using can then go.